When a round ends while the HUD is still counting up money, the amount that gets saved is only what the HUD has counted so far. Whatever a coin brought in during the last moments is lost from the dollar total and the best. Answering an alert on the result screen also sends the game state back to Playing instead of leaving it at Result. Some achievement IDs reported for sports cars and space shuttles use underscores that the other IDs do not use. The full score should be saved, the state kept, and the IDs made consistent.

Score keeps two values. `score` is what the HUD shows as it counts up, and `next_score` is what has actually been earned. `GetScore` returns `score`, so anything that reads it at time over gets the partly counted figure. The result and save path probably reads it that way, so a coin that lands just before the timer runs out is paid on screen later but never reaches `Save.GetCurrency(CurrencyType.Dollar)`. The fix belongs in `GetScore`. It should return `next_score`, capped at `scoreMax` as the count-up is. That way every caller gets the earned amount without me chasing each call site.

The tests can't see this today. `TimeOver` in PlayTests writes `scene.score.score` directly and then runs 61 seconds in one go, so the HUD has long caught up by the end. I want the helper to recreate the real case. It should run until 0.2 seconds before `scene.timer.time`, drop a coin into fountain 0, and then run the last second. The optional money argument should set `next_score`, not `score`, so it stands for earned money and not displayed money. The saving test should then take `next_score` as the expected amount. It should also assert that this is larger than `score`, which proves the HUD really was behind, and check total and best against it. One other test reset `scene.score.score` to 0 after `TimeOver`. That reset should go, since the displayed value should no longer affect what is saved. I still need to confirm that its result rows and the null-alert check hold without it.

The state bug comes from `Pause(false)` in WaterGameSystemData. It always sets `GameState.Playing`. So a pause that starts from Result or Title comes back as Playing. I'll remember the state in force when `Pause(true)` is called and restore that one. The comment saying this can leave Title is no longer true, so I'll trim it. The retry test should assert `GameState.Result` right after `Answer(true)`, before clicking retry. The quit-cancel test in OptionTests should assert `GameState.Title` after `Answer(false)`. A pause that starts while already paused would save Pause as the state to return to. I'll keep that in mind, but the flows here don't nest pauses.

The achievement IDs `ACHIEVEMENT_ID_CAR_SPORTS`, `ACHIEVEMENT_ID_SPACE_SHUTTLE`, `ACHIEVEMENT_ID_POWER_D` and `ACHIEVEMENT_ID_WORLD_PIECE` need the underscores inside the item name dropped, in both Fountain and ShopConfirmationViewController. The achievement test in PlayTests currently uses a Book, whose ID doesn't change. I'll move it to a CarSports worth 20000. Then the same test checks the point tally, the score, the MoneyText1 display and the new `ACHIEVEMENT_ID_CARSPORTS` string. The shop test should expect the new Power D and World piece IDs.

Other small fixes come with this. The remaining-count text should read "Remaining". The simulate check in the debug GUI is loose, so I want it exact. I'll use a fixed dollar coin prefab worth 950 that tallies a Book, and after simulating, the Point tally should equal the Book tally. It should also show that simulating leaves the currency type at Yen.